When a value is typed into a grid cell and the user moves off it, the edit is sometimes not treated as a change. On the construction phase grid, raising NumDays leaves the phase's end date where it was. The column is also never added to the module's list of changed fields, so the edit is not saved on its own. This happens where the grid never reports its current cell as dirty. Any edited cell should count as changed, trigger the phase date recalculation when it is a phase column, and be saved, the same as on any other platform.

The cell-validating handler in frmMain first records whether the current cell is dirty. Under Mono the grid never reports a dirty cell. To make up for that, there is a one-line `If` that runs when the cell is in edit mode and its new formatted value differs from the current one. It writes the parsed or typed value into `dgcell.Value` and sets `DirtyCheck`. Everything after that compares `dgcell.Value` with `e.FormattedValue`. That includes the check that appends the column tag to `DirtyFieldList` and the check that recalculates NumDays, NumDaysWeek, PhaseStartDate and PhaseEndDate.

That ordering is the bug. Once the compensation has written the new value into the cell, `dgcell.Value` already equals `e.FormattedValue`. Both later comparisons then see no difference. The column never reaches `DirtyFieldList`, and the date chain never recalculates. The workaround only makes the grid look dirty. It destroys the "before" value that the rest of the handler needs.

The simplest fix is to capture the cell's value in a local before the compensation block. The later comparisons then use that local instead of `dgcell.Value`. I considered moving the write after the comparisons. That would change when the cell holds the new value for the recalculation loop, which walks the row's cells and probably reads them. So I would rather keep the write where it is and only keep the old value around. I will also expand the single-line `If` with its `:`-joined statements into a block. It now carries a comment about the ordering, and it is easier to read.

Edge cases:
- For combo box cells, the stored value is the parsed one. Comparing the captured value's string with `e.FormattedValue` behaves exactly as comparing `dgcell.Value` did before in the non-Mono path, so nothing changes there.
- The numeric branch that strips ", " and compares with `Val` now works on the captured value. It should behave the same as before wherever the cell was really dirty.
- Where the grid does report dirty cells, the compensation block is skipped. The captured value is then the same as `dgcell.Value`, so that path is unaffected.
- The `gDisableFieldChanges` guard and the list of phase column tags stay as they are.

A test should edit NumDays on a phase row through the editing control and move the current cell to another column. It should assert that PhaseEndDate moves later. It is also worth checking that Re-Calculate still chains each phase to start the day after the previous one ends, even when pressed twice. It also helps to cover a save-on-its-own path, such as the pollutant Clear All and Select All. Those tests switch submodule and read the table back, which confirms the dirty-field bookkeeping reaches the database.